The save-account tests cover duplicate account numbers and names but never check that an account name containing a special character is refused. The rejection message and the fact that nothing gets stored should be covered, so a regression in that validation is caught.

The test already saves an account, then re-saves with the same number and a changed name, expecting "Account Number already exists". It then saves with the same name and a fresh number, expecting "Account Name already exists". After that it moves on to the fnDuplicateAccountNumber endpoint. Nothing exercises the name-character validation in the save path, so it could silently stop working.

I'll extend this same test instead of writing a new one, since it already has the Save, Body, NewNumber and List helpers and a seq value for unique names. I'll take a fresh number, save with a name like "Bad#Name " plus seq, and assert the message contains "AccountName has special char". I use Contains rather than Equal because the exact wording around that phrase may vary. Checking the message alone isn't enough, because a record could still be written. So I'll also assert that List filtered by that number is empty. The fresh number ensures that check can't collide with earlier data.